The slot feature test for the machine sale popup that appears after the max-bet-up prompt checks only the chips amount and the "FOR ONLY" price. It should also check the struck-through original price and the bonus percentage label. That way, a regression in how the sale's discount is displayed is caught.

Right now the test accepts `MaxBetUp`, waits for `PromoteController.Instance.MachineSaleView` to become active in the hierarchy, and compares `ChipsText` and `PriceText` against "300,000" and "FOR ONLY $1.99". The comment says those values come from the settings' level booster. The sale view also shows an old price and a sale label, and nothing pins them down. A broken old-price lookup or a wrong percentage would pass unnoticed, even though those labels are what make the offer read as a discount.

I'm extending the same array comparison to include `sale.OldPrice.text` and `sale.SaleText.text`, expected as "$3.99" and "+50%". One `Assert.Equal` over all four strings keeps the check compact, and a failure still shows every label side by side. I still need to confirm that the level booster settings really produce those two values and that both fields are populated by the time the view is active. The close-and-spin steps that follow stay untouched.